The DragRace scene setup registers only the AI player, John's player, the HUD and the game manager. The drag race relies on more components than these, so a scene built from this registry is probably incomplete. Building it should yield a fully wired, runnable drag race.

The Scenes class maps scene names to arrays of component types, and Build(name) uses that map to assemble a scene. Right now the "DragRace" entry lists DragRacing.AiPlayer, JohnPlayer, Hud and GameManager, and nothing else. The drag race code probably also depends on game info, an input manager, an SFX manager and a timer, reached through interfaces such as IGameInfo, IInputManager and IGameManager. If so, a scene built from this entry is missing pieces the players and HUD expect to find.

I'll extend the DragRace array with IGameInfo, SFXManager, Timer, IInputManager and IGameManager, next to the existing four. I'm listing the interfaces as well as the concrete types because the code likely looks components up through those interfaces. Order may matter if Build wires types in array order, so I'm putting the info, sound, timer and input services before the players and the HUD that use them. I still need to check how Build turns an interface type into a component. A test should build "DragRace" and assert that every listed type resolves and that a race can run.